On a demo device, "Delete All Profiles" does not empty the profile list for the current charge or discharge mode. The old profiles stay visible after the command. Deleting all should clear the list on a demo device, the same way a single delete already removes its entry, so that demo sessions behave like real hardware.

OnDeleteAllProfileCommand checks whether the sequence mode is Charge and sends the matching delete-all SCPI command (BatteryChargeProfileDeleteAll or BatteryDischarProfileDeleteAll) through CommunicationService.Write. It then calls getBatteryModeData to read the catalog again. On a real device the re-read comes back empty. A demo device has no hardware that removes anything, so the catalog probably keeps its old entries. The single-delete path is reported to empty the demo list locally, so I want delete-all to match it.

When IsDemoDevice is true, I will clear ChargeProfileCatalog or DischargeProfileCatalog on BatteryTestDeviceModel, using the same isCharge choice. I clear before getBatteryModeData runs. I still need to check that the demo path of getBatteryModeData does not refill the list. The Write call stays as it is for both kinds of device. A test should confirm that delete-all on a demo device in Charge mode empties only the charge catalog, Discharge mode empties only the discharge catalog, and a real device is not touched locally.